Uploading a local file to the cloud gives the caller no sign of the outcome. When the local file is missing, or the upload does not go through, the call just finishes quietly. Callers need to know whether the upload succeeded, the same way they already can for downloads.

Right now UploadFileToCloudAsync returns a plain Task. If FileStore.Exists says the local file is missing, it skips the work without raising an error. If the file exists, it awaits FileStoreAsync.TryReadBinaryFileAsync and throws away whatever that call reports. DownloadFileFromCloudAsync beside it already returns Task<bool>, so the two methods disagree, and callers cannot tell a real upload from a skipped or failed one. I'll change the return type to Task<bool> and return the result of TryReadBinaryFileAsync directly. That call probably yields a bool saying whether the read, and the callback inside it, succeeded, but I still need to confirm its signature and check that every path in the lambda's body feeds its outcome into that result. Throwing on a missing file would break callers that rely on the quiet skip, so returning false fits better and matches the download method.

When the local file is absent, the method returns false instead of doing nothing. I'll update the comment to say so. Any interface that declares this method needs the new signature, and its callers should probably be checked so they act on the returned value. Tests should pin down three cases: false for a missing local file, true for a successful upload, and false when the read or upload step fails.